When saving a track in the editor, a failed upload (for example, the server can't be reached) is only written to the debug log. The player sees no message, the Garage button stays disabled so they are stuck on the save screen, and in at least one path the game still shows "SAVING COMPLETE!" and bumps the TracksMade count as if the save worked. A lost connection during saving should tell the player there was a connection error, give them back the way out of the editor, and leave the saved-track count unchanged.

Each upload coroutine in TrackEditorManager handles an error by calling Debug.Log with uploadURL.error and nothing more. The save flow disables GarageButton and steps UploadBar through "UPLOADING TRACK", "SAVING TRACK IMAGE" and "SAVING COMPLETE!", so an error freezes the bar on its last step and the button stays off. Worse, one coroutine checks only uploadURL.isDone before reporting success and incrementing TracksMade. A finished request with an error is still done, so a failure there counts as a saved track.

The fix is to handle this in each error branch rather than in some outer wrapper. Each branch sets UploadBar to Language.Get("CONNECTION ERROR") and sets GarageButton.controlIsEnabled back to true. The success block also needs uploadURL.error == null alongside isDone. A branch that only writes the message and keeps the button off would still trap the user, so both parts are needed. While I'm in this file I also want to tighten two nearby spots. The delete check should use targetId <= 0, because FindIndex returns -1 when the hit isn't in myPath. The ReadPixels rect height should match the 0.8 screen-height texture instead of 0.85.

For the test, I reuse the existing save scenario. I keep a handle on the save button and reach the request path through HttpClient.DefaultProxy cast to WebProxy. I name the track "Lost", press save, and wait for "UPLOADING TRACK" and for Lost.png to appear on disk. Then I point the proxy at a dead local port so a later request fails. The test should pin down that UploadBar reads "CONNECTION ERROR", that GarageButton is enabled again, and that TracksMade stays at 2. Afterwards it restores the proxy address so the later steps still reach the server.